The report forms still refer to the shared report controls by old names: the main grid, the currency picker, the exchange-rate field and the option checkbox collection. These no longer match how the controls are meant to be known across the reports. Every report form, including this one with its footer totals and column setup, should use the current control names consistently. Code and comments should also read sensibly, such as a field that holds an amount or rate. Report output must stay exactly as it is today: the same columns, the same footer rows, the same rates and the same currency handling.

This form fills the report in two places. The footer routine walks every detail row of ReportGrid2 and collects two texts and four numbers into a String2Double6Collection. It then adds six footer columns, writes a caption row with translated terms, and writes one footer row per collected entry. The load path sets IncludeOpenBalances by comparing CurrencyOption.Value with the default currency, ignoring case. It reads one checkbox from ChoiceAdder and parses ExchangeRateOption.Text into ExchangeRate. BuildColumns then clears the detail rows and sets IsSummaryOnly. Finally it sets RecalcCol.Rate to zero in summary mode and to ExchangeRateOption.Value otherwise.

None of that logic is wrong. What needs to change is how the controls are named. The grid, the currency search, the amount/rate field and the checkbox collection are probably shared members of the common report form. Their names are being settled as ReportGrid, CurrencySearch2, AmountField and CheckBoxes. Every derived report has to use those names, or the project will not build once the shared declarations carry the new names. The other report forms make the same substitutions, including the ones that call SelectedRows, the ones that build CalcCol with the rate, and the salary form that removes the currency controls from their parent in OnFormLoad.

I will do a plain rename at each reference and not wrap the old names in aliases or forwarding properties. Two names for one control would keep the confusion I am trying to remove. The lookups stay exactly as they are: the string-table keys for the checkboxes (129522 and 631904), the column keys, the widths of 120 and DatabaseProperties.ValuesFormat. Only the member that is dereferenced changes.

A few details need care so that behaviour does not drift. ExchangeRate is parsed from the Text of the field through EnCoding.Val, while RecalcCol.Rate uses the field's Value. Both must now come from AmountField, and I must not unify them into one or the other. The currency comparison keeps its ToUpper on both sides. The comment about footer columns being added on every call still holds, because the footer routine itself is unchanged. The KeyExists guard in BuildColumns also stays. The checkbox reads keep using Checked here, while another form indexes CheckBoxes directly as a boolean. That difference already exists and I will leave it alone.

Beyond this file, comments that name the old members need updating too. An example is the note in the salary form's OnFormLoad that explains why the currency control is removed last. I still need to look at where these controls are declared, whether in designer files or the base form, so that each new name actually resolves. I also need a project-wide search for any remaining ReportGrid2, CurrencyOption, ExchangeRateOption or ChoiceAdder reference, including in reports I have not opened yet.

For verification, a build catches most mistakes, but a test should pin down the output. Loading this report with the default currency should set IncludeOpenBalances. A different currency, even one that differs only by case from the default, should follow the same case-insensitive rule as before. With the summary checkbox on, the recalculation rate should be zero. With it off, the rate should equal the entered rate. The footer should hold one caption row followed by one row per collected entry, under the same six columns in the same order.